After the company detail form closes, the companies list decides whether to reload by comparing the result to the enum's default value. That does not reliably mean "nothing changed". The grid should reload exactly when data changed, and stay put otherwise.

In both places where the company form closes, the code first checks whether the user asked to delete, selecting the row and clicking btnDelete. Otherwise it compares frm.ClosingResult with default(MainForm.ChangeState). If they differ, it saves FirstDisplayedScrollingRowIndex and calls RefreshGrid. The default is just the enum's zero value. Whether that zero value is DataUnchanged depends on how ChangeState orders or numbers its members, which I still need to check. If it is some other member, the grid probably reloads after an unchanged close, or skips a reload after a real change. Even if zero happens to be DataUnchanged, the check breaks silently if the enum is reordered.

I compare against MainForm.ChangeState.DataUnchanged by name in both the new-company and edit-company handlers, so the condition says what it means. The delete branch stays as it is. A test should close the form with each ChangeState value and check that RefreshGrid runs only for values other than DataUnchanged, and that the delete path still takes priority.